The broadcast engine has picked up clutter that makes it harder to trust. The audio format announced to RTMP servers is typed out by hand as 48000 and 2, separately from the audio engine that actually produces the AAC. If one changes, stream metadata and real audio will quietly disagree. The composition-time offset for video is named as if it were a DTS offset. A stop call starts a task without saying it is deliberately not awaited. I want these cleaned up so the format comes from one source and names mean what they say, with no change in behaviour.

Today BroadcastEngine holds a `TvBroadcaster.Media.Audio.AudioEngine` and spells out that full namespace in both the field and the constructor, even though a using for that namespace would do. More importantly, after `ConnectAsync` it calls `SendMetadataAsync` with literal 48000 and 2 for sample rate and channels. Those numbers only hold because the audio encoder happens to run at that rate and channel count. The recorder, the media player's resampler and the AAC encoder setup have the same literals, and I'm moving all of them to read `AudioEngine.SampleRate` and `AudioEngine.Channels` so the stream metadata cannot drift from what is encoded. Keeping the literals but adding a comment was the lighter option, but a comment cannot stop drift.

In the video path, `pts` and `dts` come from `Ms(...)` with an explicit `(uint)` cast. The variable `dtsOffset` is really `pts - dts` clamped at zero, which is the composition time offset passed to `QueueVideo`. I'll rename it to `ctsMs` so it reads correctly next to the comment about never producing a negative composition time. I'm dropping the `(uint)` casts on `Ms` results on the assumption that `Ms` already returns the right type. I still need to confirm that. If `Ms` returns something wider, removing the cast changes the type of `pts` and `dts`. That would affect the `dts <= _lastVideoDts` comparison, the `(long)pts - dts` subtraction and the values handed to `QueueVideo` and the audio path. The bump `dts = (uint)(_lastVideoDts + 1)` keeps its cast, so `dts` must stay compatible with uint.

In the failure handler, `StopAsync(failure: message)` is called without awaiting, while the recording-only branch already writes `_ = StopRecordingAsync()`. I'm making the live branch use the same `_ =` discard. This only makes the fire-and-forget explicit and clears the compiler warning. Exceptions from that task stay unobserved exactly as before, so it does not change behaviour.

The same pass trims unused usings and tidies pointer syntax in sibling files, and those edits should not change runtime behaviour either. Before relying on this, I need to confirm that `AudioEngine.SampleRate` is 48000 and `Channels` is 2, so existing streams announce the same values. A useful test checks that the metadata sent on connect matches the audio engine's constants. It should also check that video packets keep monotonically increasing DTS with a non-negative composition offset when PTS and DTS round to the same millisecond.